The toolbar code reaches its Windows message, focus and window calls through a helper class named NativeMethods2. The name says nothing about what the class wraps and reads like a leftover. The class should have a clear name that reflects its user32-style calls, so the code is easier to read and maintain.

Right now this file checks parentForm.ActiveControl and skips the "active control without focus counts as modal" rule on Mono by reading NativeMethods2.onMono. The same class is used across the toolbar code. Other places call WaitMessage, PeekMessage, GetMessage, TranslateMessage and DispatchMessage in the modal loops, along with SetFocus, ShowWindow, SetWindowPos and GetKeyState. All of these are user32 calls, so naming the class User32 describes it. The opposite choice, keeping the old name and only adding a comment, leaves the confusing "2" suffix in place.

This is a pure rename. The class keeps its private constructor, stays internal sealed, and keeps its members, onMono included. Every caller has to switch to the new name in the same step. That covers the NativeMessage nested type used in the message loops, or the build breaks. Behaviour must not change. The checks that matter are that the project compiles, that no reference to NativeMethods2 remains, and that the modal detection here still treats Dock, Pane and Form the same way on Mono and off it.